When the site runs as an application under a virtual directory instead of at the site root, the payment providers fail to load. They look for elvavelCommerce.config under the site root, not under the application's own config folder. The settings should come from the application's folder wherever it is deployed.

The payment provider loader builds an ExeConfigurationFileMap under a lock the first time `_providers` is null. It resolves the file with `HttpContext.Current.Server.MapPath("/config/TelleNo/elvavelCommerce.config")`. A path with a leading slash and no "~" maps from the site root. Under a virtual directory it therefore points outside the application, and reading the "elvavelCommerce" section group then fails. Prefixing "~" makes MapPath resolve from the application root. At the site root this gives the same physical path as today, so existing root deployments keep working. I could compute the path some other way, for example with a base-directory lookup. I'll stay with the "~" form because the other loaders should all resolve the file the same way.

The same literal appears in several places: the connection-string helpers, the inventory loader and the orders loader. Each needs the same fix. Any comments that describe mapping from the site root also have to be updated. A test should check that under a virtual application path the mapped filename falls inside the application's config folder, and that it is unchanged at the root.